When the vehicle or character select screen opens, each human player's highlight should rest on the vehicle or character they already have. Today the menu does not do this, and hovering a button with the mouse does not move that player's selection to it either. Players have to find their current pick again, and multi-player input can act on a stale button. Opening these screens, whether fresh or returning to them, and rolling over buttons should leave each player's selection on the right, visibly hovered button.

In the vehicle and character option builders, for each human player whose stored vehicle (for the current `VehicleMode`) or `Character` matches an unlocked option, the code calls `SetSelection(i)` on the `MultiInputController`. That happens both for options that already exist and for ones created in the layout loop. But `SetSelection(int player)` only records `lastPlayerInput` and sends `OnHover` false to whatever `selected[player]` held. It never assigns a new selection, so the call clears the old highlight and puts nothing in its place. `MultiInputButton`'s rollover path has the same fault: it calls `SetSelection` without saying which button it means.

The controller already knows which player, so the missing piece is which button. I'll give `SetSelection` an optional `MultiInputButton`. It stores that in `selected[player]`, or falls back to `newSelection` when none is given, and sends `OnHover` true to it if it is non-null. The default keeps any other caller working. Here, the existing-option branches pass the option's own `MultiInputButton` component, the creation loop passes `optionBKeys`, and the rollover passes `this`. I prefer passing the button to having the controller search for a match itself, because only the menu code knows which option goes with each player's saved choice. Locked options still get skipped by the existing conditions. If an option lacks a `MultiInputButton`, `GetComponent` returns null and the code falls back to `newSelection`, which is probably acceptable but worth a check.

A test should open the vehicle and character select panels with several human players holding different choices. It should assert that `MultiInputController.selected[i]` is the button for each player's current pick, and that nothing throws. Ideally it also asserts that the highlight survives going back and reopening the panel, which is the existing-options path.